The communication library no longer builds against the current xUSBProtocol adapter layer. Its status checks still refer to an old spelling of the success value, and several places assign the adapter's return values straight into our own USBStatus variable, which the compiler rejects. As a result, applications like DeviceControl cannot open an I2C device, read or write its registers, or read GPIO. The library should build and work again against the adapter as it stands today. Initialising I2C at an address such as 0x48 should succeed and report the adapter's firmware version. No caller-facing API should change.

Right now this file talks to the adapter through xUSBProtocol in two ways. In some places it compares a call's result against xUSBProtocol.Status.Success. That happens in the GPIO read path for firmware v17_1_0 and v17_1_1, and in the register write and read helpers, which show a MessageBox and bail out on failure. In ExecuteUSBCommand it assigns the results of i2cWriteByteToRegister, i2cReadByteFromRegister, ReadWritePort0, genericI2cWrite, genericI2cRead, generalI2CAccess and ADS7870Convert directly into a local status of type USBStatus. Both forms assume an adapter interface that has since moved on.

The adapter's Status enum now names its success member in lowercase, as success. Another file that compared against Status.ERROR_NONE has to move to Status.success too, so the old names are probably gone entirely. The adapter's functions also seem to return xUSBProtocol.Status, not our USBStatus. C# won't convert one enum to another implicitly, so every assignment in the command switch is now a compile error.

For the comparisons, the fix is just to spell the member the way the adapter does, which is success. For the switch, I could retype the local status as xUSBProtocol.Status. But status is USBStatus, and that type is probably what the rest of ExecuteUSBCommand and its callers work with, so retyping it would spread the adapter's type into code that doesn't need to know about it. An explicit (USBStatus) cast on each call keeps our own type at the boundary and leaves callers alone. I'll apply it the same way to every branch that assigns status, including the ADS7870Convert case near the end.

The cast has a catch. It maps by underlying integer value, not by name. It is only correct if USBStatus and xUSBProtocol.Status agree on their numbers, at least for success and the failure values callers test. I need to check both enum definitions before relying on this. If they have drifted, a failure could read as success, or the other way round, and the cast would hide it where the compiler used to complain. The SPIWrite branch never assigned status, and I'm not changing that. I'm also not touching the masking in the GPIO branches, where parm1 is inverted before ReadWritePort0 and readByte is ANDed with parm1 for ReadGPIO.

Other code has to change too. The other communication class that checked ERROR_NONE after its i2cRead and i2cWrite calls needs to compare against success, or it won't build either. Beyond that, I want a small example program that does what DeviceControl does. It takes an address as hex with a 0x prefix or as decimal, defaults to 0x48, calls IOProxy.Init with the I2C driver type, prints the device address and firmware, writes two bytes to register 0x10, reads them back, and reads the GPIO register. That gives a quick end-to-end check against real hardware.

For a test, I'll add an xUnit case that calls IOProxy.Init with DriverType.I2C and address 0x48, asserts that it returns true, and asserts that GetFirmwareVersion reports "49.2.2". That pins down that initialisation gets through the adapter's status checks and that the version string comes back from the current adapter. It needs the adapter attached, so it is more of an integration test than a unit test. It would also be worth checking a USBStatus round-trip through the cast for the success value, to catch any numeric mismatch between the two enums.